Several names in the database copy tool are misleading and make the code harder to read. The method that checks the InnoDB table files is named after "idb" files, but the files it looks for carry the ".ibd" extension. In ConvertSchema, the variable holding the statement that turns foreign key checks back on has a generic name that hides its purpose. A row count variable is misspelled "Effected". I want these names corrected so they match what they hold or check. The tool's behaviour and output should stay exactly as they are.

Right now Main prints a verifying banner and then calls VerifyIdbFiles(schemas, config). If that fails, it prints "Unable to verify IDBFiles" and returns. The method's own comment says it checks every table and lists all missing files. Elsewhere the code builds each file path from config.PathIbd, the table name and Constants.IBD_EXTENSION, so the files really are ".ibd" files. The method name transposes the letters, and anyone searching for "ibd" misses it. I'm renaming it to VerifyIbdFiles and updating the one call site in Main. The method is private static, so its callers should all be in this class, but I still want a search across the file to confirm nothing else refers to the old name.

In ConvertSchema, strSqlCommand is set to "SET foreign_key_checks =1;" before the try block. It is only used at the end, to print the statement and then run it after the schema work finishes. That generic name is also used as a local in other methods for whatever statement is being built, so here it reads as if it could be reassigned in the loop. Naming it strTurnOnFk ties it to its single job of restoring foreign key checks. The nearby comment already explains why the checks are switched off for the session. I'm renaming rather than inlining the string, because it is printed and executed from the same variable and one name keeps those two uses in step.

In the method that copies each ibd file, rowsEffected takes the result of ExecuteNonQuery twice. I'm correcting the spelling to rowsAffected in its declaration and both assignments, and changing nothing else about it.

None of this changes behaviour. The SQL text, the CommandTimeout settings, the Dispose calls and the file copy logic all stay the same. The banner "V E R I F Y I N G  I D B F I L E S" and the message "Unable to verify IDBFiles" are output text, and I'm leaving them untouched here so the tool's output doesn't change. Whether those strings should also say IBD is worth raising on its own. Since this is purely renaming, the main check is that the project compiles with no leftover references to the old names. A regression run that copies a small dump should give the same console output and the same resulting database as before.